The top-storey bar length inputs (dcfdj and dcdj) accept an "a#b" form that gives separate lengths for even and odd bars. Today that form parses only with exactly three digits on each side. Real storey heights in mm, such as "3000#3500", fail. These values should be accepted so top-storey columns get correct lengths.

In dingchizhujinchangdu, when zhu.dcfdj or zhu.dcdj contains "#", the code matches it against a pattern that allows exactly three digits on each side. It then calls int.Parse on groups 1 and 2 into el[0]/el[1] or dj[0]/dj[1]. For a four-digit value like "3000#3500" the match fails, and the groups come back empty, so int.Parse probably throws. That is the bug. Heights in whole mm are usually four digits, so the three-digit limit is wrong, not a deliberate constraint. I'll loosen both patterns to one or more digits per side and keep the anchors. That change is simpler than adding a separate length rule. The doc comment needs to drop its "exactly three digits" wording and say the values are in whole mm.

The test builds a ZhuJin with azzj "4C25" and both dcfdj and dcdj set to "3000#3500". It runs az_huoquzhujinshuju and then dingchizhujinchangdu. It should assert that zhjcd comes out as 3000, 3500, 3000, 3500, which pins down the alternation across four bars.